Two problems on the recharge screen. The carrier logo, a file named prod plus the skuid such as prod12.jpg, never shows, because the screen looks in a different folder from the one where the file is saved after download. Also, transaction timestamps are written to SQLite without zero padding, so stored dates do not sort or compare correctly as text. The logo should appear, and stored dates should order chronologically.

Right now the screen builds the logo path from SpecialFolder.LocalApplicationData plus "prod" + Carrier + ".jpg". FTP_Client saves it under MyPictures, so DecodeFile gets a path with no file and returns null. SetImageBitmap(null) then just leaves the view empty. I'll point the path at MyPictures to match the download location rather than moving the download. The other screens probably read from the same place, but that still needs a look. An absent file should still give a blank image, not a crash.

DateTimeSQLite currently formats each part with a bare {n}. So 5 Mar 2024 09:07:03.045 becomes 2024-3-5 9:7:3.45. Besides breaking text ordering, the milliseconds lose their meaning: .45 could be read as 450 ms. Fixed-width format specifiers give 2024-03-05 09:07:03.045, which sorts lexically and matches the usual SQLite date text. The same helper exists in another file and gets the identical fix, so both write the same form. Rows already stored keep the old unpadded text, so mixed data may still misorder. A test should pin the exact output for that example date, including a single-digit millisecond value padded to three digits.